When the world map opens right after the ending, with GameMgr's endingSound set, every world map button starts its own fade-out of the ending music. The fade-out should run only once, so that the ending tune fades cleanly and the map music starts once after it.

In OnEnable, each WorldMapBtnCtrl checks GameMgr.instance.endingSound. When it is set and MainSoundManager has an aSource, the button starts CutEndingMusic. Every button on the map carries this component, so several coroutines fade the same audio source at once. Each one probably also starts the map music when it finishes. The doc comment treats the ending tune and the map music as alternatives, and that only holds if one owner drives the fade.

I'm limiting the coroutine to the button whose btnType is BtnType.GARAGE. It already exists on the map, so I don't need a new manager or a static guard flag, and guarding on an existing field keeps the change small. The non-ending branch stays as it is. I still need to check that a GARAGE button is active whenever the map is shown after the ending. If it isn't, the fade never runs and endingSound is probably never cleared. A test should enable the map with endingSound set and check that exactly one fade runs and the map music starts once.